The private helpers that fetch tracing data in this provider class carry an "Async" suffix, yet they are plain synchronous methods returning lists. The misleading name makes callers and reviewers expect awaitable behaviour that isn't there. Sibling provider classes have the same naming issue. The names should reflect what the methods actually do, with no change in results for the public history-tracking methods.

Both GetHistoryTrackingModel overloads, one taking an int device id and one taking a device name, call private methods named GetDevicesTracingAsync. Each returns List<TrackingModel> directly. The int overload just returns an empty list, so the int-id history call yields an empty list, never null. The string overload builds a new ValneFenSoapClient with its own binding and endpoint on every call, and nothing is cached. Neither method returns a Task, so the suffix is simply wrong. The fix is a pure rename to GetDevicesTracing. I am keeping the behaviour, the signatures apart from the name, and the existing comments about swapped coordinates, GpsTime filled from SysTime, and the empty-list contract.

I prefer this to making the methods truly async. That would force the public GetHistoryTrackingModel methods to become async and would ripple out to every caller. It is out of scope here. The companion provider gets the same treatment: GetDevicesAsync, GetDevicesTracingAsync and GetDevicesTrackingAsync become synchronous names there. Its doc comment then names GetDevicesTrackingAsync, which takes a shared client, as the real async path. Both private overloads in this file must be renamed together so overload resolution still works. No behaviour test changes; existing tests for empty-list and null returns should still pass after the rename.